In RadialGenieLayoutGroup, the horizontal and vertical placement loops name their child variable `child1` and `child2`. The numbers carry no meaning and make readers think the two loops deal with different children. Both branches should use one plain name so the code reads clearly.

The layout method has two branches. One positions children horizontally using the cosine of `itemOffset`. The other positions them vertically using the sine. Each loop takes `rectChildren[i]` into a local and passes it to `SetChildAlongAxis`. The horizontal loop calls that local `child1` and the vertical loop calls it `child2`. The suffixes suggest separate objects or an ordering, but each is just the current child in its own loop. Each local is declared inside its own loop body, so both can share the name `child` without clashing.

This is a rename only. The computation of `realSize`, `pos` and `itemSize` and the arguments to `SetChildAlongAxis` keep their meaning, so layout output stays the same. Nothing else needs to change unless something else in the file still uses the old names, and that is worth a quick search. A test should confirm that child positions and sizes on both axes match what they were before.